Playing an alarm sound has several problems. If the chosen file can't be read, or playback can't start, the alarm never counts the song as finished. It can stay in its ringing state, and the audio device stays held. Loading a second song into the same player can keep using the first song's reader, so the wrong sound plays. Setting the text of our custom text box from code doesn't show in the box. The custom controls also leak drawing objects on every repaint. I want the alarm to end cleanly when a sound can't play, and the last song loaded to be the one heard.

Right now `LoadSong` stores `songPath` and resets `songPlayCount`, but it leaves any existing `audioFile` and `outputDevice` in place. The rest of the method probably creates them only when they are missing. If so, a player that already loaded one file keeps reading it after a second `LoadSong`. When `PlaySong` throws, the catch only calls `StopSong`. `songEnded` is never set, so whatever waits for the song to end keeps waiting. `Dispose` only frees anything when both fields are non-null. A half-built state, such as a reader without a device, is left holding resources.

For the reload case, I'll dispose at the top of `LoadSong` when the new location differs from `songPath`. Reloading the same path keeps its reader and device. Only a different song gets fresh ones. I prefer this to disposing unconditionally, because the alarm may call `LoadSong` with the same file each time it goes off. For the failure case, the catch in `PlaySong` sets `songEnded = true` after stopping, since a song that can't start has in effect ended. `Dispose` should free whichever of the two is non-null, using null-conditional calls, and null both fields. That keeps it safe to call from `LoadSong` on a fresh player, and safe to call twice.

`LoadSong` itself can also throw, for example when the file exists but isn't audio. That happens outside `PlaySong`'s catch. The caller in the alarm form needs its own try/catch around `LoadSong` and `PlaySong` that marks `songEnded`. Then an unreadable file ends the alarm the same way a failed start does. While I'm in that form, its hotkey check compares `e.Modifiers` to `Keys.Control` and to `Keys.Alt` separately, and both can't be true at once. It should compare against the combined `Keys.Control | Keys.Alt`, so the alarm-off and restore hotkeys are suppressed and not typed into the message box. The file dialogs created in the browse handlers should be disposed too.

The paint handlers create `SolidBrush`, `StringFormat`, `Pen` and `Font` objects on every repaint and never release them. I'll dispose the brushes and string formats at the end of each `OnPaint` and wrap one-off pens and fonts in `using`. In the control that draws three lines of text, one brush can replace the four separate `new SolidBrush(ForeColor)` calls. `Text_` only assigns `_text`, so the inner `tb` never sees a value set from code. The setter should also write `tb.Text`.

Edge cases: disposing inside `LoadSong` while a song is playing stops that playback, which is what a new song should do. The `Dispose` guard must not throw when only one field is set. After a failed start, `outputDevice` may still exist. `StopSong` runs first, and the alarm's own cleanup should leave the device null once the alarm stops.

Tests should check that loading two different tones and playing plays only the second one's samples. They should check that `PlaySong` on a player whose device has been disposed sets `songEnded` right away. They should check that an alarm going off with a file of garbage text returns `Alarm.mode` to 0 and leaves `outputDevice` null. They should check that a Ctrl+Alt hotkey in the text box sets `SuppressKeyPress`. Existing tests that create a `SoundPlayer` should dispose it so the device isn't left open between tests.